The API request handlers disagree on what they call the base-class option that controls whether a request checks for API initialization. Some use `isExpectedToBeCalledAfterInitialization` and others use `alwaysInitialize`. I want every handler to use the single name the base class exposes, so the intent reads the same everywhere.

UpdateAddonSettingsRequestHandler passes `isExpectedToBeCalledAfterInitialization: false` to its base constructor. Sibling handlers pass either that argument or `alwaysInitialize: true`. Because each one is a named argument, the base constructor's parameter name is part of every call site. The base class is probably taking a single parameter, `verifyAPIInitialization`, which means every handler has to switch to that name or it will stop compiling. The neutral name fits both uses: some of the settings handlers can run before initialization, and the others require it.

I am renaming only the argument and keeping each value exactly as it is. This handler stays `false`, so addon settings can still be updated before initialization. Updating the call sites is better than keeping an alias in the base, because one name avoids confusion about what each flag means. The base class and the other handlers change along with this one. A test should confirm that this handler still accepts requests before initialization completes.